In the dungeon selection screen, switching tabs quickly, or opening a list tab while a search is still pending, can leave rows from the wrong list on screen, or the same page twice. A late server answer gets applied to whatever tab is open now. Each tab should show only its own list, in order, once, however fast the user clicks.

CoLoadDungeons builds its request from currentSelection and lastDungeonIndex, and after the yield on the WWW it parses whatever comes back and adds rows to the current list. If the user clicks "new" and then "popular" before the first answer arrives, the "new" rows land under "popular". The same happens if a second page was added while a request was in flight: that request returns an overlapping page. The search answer handler also always advances lastDungeonIndex, so a late search result shifts the paging offset of the list tab the user has since opened. My fix is to record the selection and start at request time, and to drop the answer if either has changed by the time it comes back. In the search handler, the index is advanced only while currentSelection is still "search". This is simpler than cancelling requests.

The test extends TabsReloadTheListInTheirOrderOnce. It clicks "new" then "popular" without settling between them and checks that the popular order is intact. Then it runs a search, switches to "new" before the search answer arrives, settles, loads one more page, and checks that the rows equal Newest.